The progress-bar helper for Python scripts subscribes to the shared logger's new-entry event when it is constructed and never unsubscribes. Each instance, along with its progress bar view model, therefore stays alive as long as the logger does. Callers need a standard way to release an instance when they are done, so it and its view model can be collected.

Right now the VFLoggerProgressBar constructor stores the view model, which may be null. It sets the worst-case severity to Info and adds VFLogger_NewLogEntryInsert to VFLogger.NewLogEntryInsert. Nothing ever removes that handler. The event on the shared logger keeps a reference to every instance, so view models pile up. Old bars may also keep reacting to log entries after they are no longer wanted. I could make the subscription weak or tie it to the view model's lifetime, but the simplest and most familiar route is to implement System.IDisposable. Dispose then removes the same handler, and Python callers can release the bar explicitly or through a context or finally block.

Removing a handler that is already gone does nothing, so calling Dispose twice is harmless and needs no guard flag. The constructor comment about the handler never being detached has to be reworded. Call sites that create these bars, probably the Python integration, still need a look to see that they dispose them. A test should pin down that after Dispose, raising a log entry no longer reaches the instance, and that a second Dispose does not throw.